Stopping a queued request while its simulation case is still loading leaves the service in a bad state. The request's simulator manager stays in `ActiveSimulatorManagers`, and its parallel-execution slot may never come back. The stored status can also end as something other than Stopped, or an error can be reported for what was only a cancellation.

Separately, a request queued just as the consumer finishes can sit in the queue unprocessed. The active-manager list is also changed from several request tasks without any coordination.

Stopping at any point should release everything, leave the request Stopped and report no error. Queued work should always be picked up.

Right now `ConsumeQueuedRequest` loads the case, builds the manager and adds it straight to `ActiveSimulatorManagers`, which is a public `List` that the request tasks add to and remove from with no lock. It then sets up the runs, options and diagnostics, and calls `ct.ThrowIfCancellationRequested()`, all before the `try`. If the request is stopped while the case is loading (a locked table is an easy way to cause that), the check throws outside the `try`. The `finally` that cleans up the manager, removes it and finalizes the stored status never runs, so the manager stays in the list. The same happens if any setup step throws for another reason.

I am moving all of that setup inside the `try`, so the `finally` covers every way setup can end. Once the cancellation check is inside the `try`, the general `catch` would log and notify an `OperationCanceledException` as an error. I am filtering cancellations out of it, so they pass through the `finally` and reach the calling task.

In the `finally`, the status is currently Stopped only if `simManager.HasBeenStopped`. A request cancelled before its manager's own `Stop` ever ran would probably fall through to Finished. I am also treating `ct.IsCancellationRequested` as Stopped.

The request task is started with `executionCancellation.Token`. If that token is cancelled before the scheduler runs the task, the body never executes, and the body's `finally` with `TryRemoveFromActive` never runs either, so the slot is probably held forever. I could keep the token and add compensating cleanup elsewhere. Starting the task with `CancellationToken.None` is simpler: the body always runs, the token still reaches `ConsumeQueuedRequest`, and it observes cancellation there.

For the list, I considered a concurrent collection. Callers and tests rely on `ActiveSimulatorManagers` being a `List<SimulatorManager>`, though, so I am keeping a private list, locking it for add and remove, and returning a copy taken under the lock from the public property. Callers then iterate a snapshot and never see the list change under them. The cost is one allocation per read, which is fine.

In `ConsumeQueuedRequests` there is a window: after the loop's last emptiness check but before the flag is reset, an enqueue finds the flag still taken and does not start a consumer, and the request sits there. After resetting the flag I re-check `QueuedRequests.IsEmpty` and `StopConsumingQueue` and call `ConsumeQueuedRequests()` again. That call only starts a new task, so it does not recurse on the stack. If two starters race, the flag's compare-exchange still lets only one consumer through, but that start path still needs a look to confirm.

The test should lock the `SimulationCases` table and enqueue a request. It should wait until `CurrentNumberOfParallelExecutions` is 1, call `Stop` on the request and then release the lock. After that it should check four things: the parallel count returns to 0, `ActiveSimulatorManagers` is empty, the stored status is Stopped, and no `NotifyError` was sent for that request. Elsewhere in the same test, the stopped running request should still produce its `ConsumeExtractedSimulationResults` time log.